After a character is chosen, the server's zone change request can arrive right after the character-selection result, while the client is still in CHARASEL2. At that point nothing is listening for it, so the message is lost and the client waits forever on the connect screen instead of moving on to zone login. The request should be caught in either mode so entering the game is reliable.

Today GameMain builds a fresh ModeZoneInitialize every time the mode becomes ZONEINITIALIZE. Only then does its cleanUp register for SV_ZONE_CHANGE_REQUEST with RecvMessage, for the ZONEINITIALIZE mode alone, and reset m_received. If the server sends the request while we are still in CHARASEL2, which can happen right after the selection result, there is no handler for that mode and the request is dropped. I could try to make the mode switch faster, but that is still a race. So I'll keep one ModeZoneInitialize that GameMain owns from startup. In initialize it registers the handler with m_recvMessage for both CHARASEL2 and ZONEINITIALIZE. The mode factory then returns that same object instead of a new one.

Because the object now lives across modes, recvMessage can run before cleanUp has ever been called. So recvMessage has to fetch GameDataSet itself instead of relying on cleanUp. Resetting m_received also has to leave cleanUp, or it would wipe out a request that arrived early during CHARASEL2. I'll clear it in exit, after the mode is done. A test should send the request while still in CHARASEL2 and check that the zone data lands in GameDataSet and the client moves on to ZONELOGIN. It should also check that a second login in the same session still works once exit has cleared the flag.